On the game-over panel, the GoToHome button appears with no icon, while the reply button next to it shows a replay icon. Players can't easily tell what the home button does. It should show a home icon, consistent with its neighbour.

The game-over panel builds its buttons in code. The reply button is created, placed at a local position with y of -3.5, and given a child sprite named "ReplyIcon" that uses the "replay" sprite. The GoToHome button is created by Btn and positioned in a single chained expression. Nothing is attached to it, so it renders as a bare button. The cause is simply that no icon is created for it.

I'll keep the Btn result in a local variable, set the same position of 1.5, -3.5, 0, and call SpriteObj to add a "HomeIcon" child that uses the "home" sprite. This mirrors how the reply button is built, so the two stay consistent. I still need to check that a "home" sprite exists wherever SpriteObj loads sprites from. If it's missing, the icon will probably come out blank. A check of the built panel should confirm that GoToHome has a HomeIcon child with a non-null sprite.